The Logger class exposes its target file path through a public FileName property that nothing needs from outside. Callers should only be able to write log entries, not inspect where the log lives. The path should remain internal to the logger, which keeps its public surface smaller.

Right now Logger takes a file name in its constructor and stores it in a public auto-property, FileName, which has a private setter. The only use I see for it inside the class is as the target in File.AppendAllText when writing a line. Since the setter is already private and the value never changes after construction, a readonly private field expresses this better than a property. That is better than keeping the property and only narrowing its getter. The constructor assigns this.fileName, and the write path reads the field. The lock on syncRoot and the IOException handling stay as they are.

Removing a public member can break callers. Before I drop it, I still need to search the project for any reads of Logger.FileName. The using cleanup in the other file is unrelated housekeeping. A test should pin down that writing through a Logger still appends text plus a newline to the file named at construction.